The comments in the mods screen controller are full of tracker references: issue numbers like #242, #281, #286, #141, #254 and #294, plus requirement ids such as REQ-PROJ-01 and REQ-LEARN-08. To someone reading the code they mean nothing without the tracker at hand, and they go stale as issues get renumbered or closed. I want these comments to say only why the code does what it does. Every reference should go, the explanation around each one should stay, and no behaviour should change.

Several comments in ModsScreenController end with a parenthetical issue number or lead with a requirement id. Examples are the summary on ConsumeEngineLabResult, the note where target is set to the variant for a size/variant-scoped flame, and the note on re-navigating the part editor that mentions "layout prune". Others are the debug-build collider-editing row, the puzzle-piece icon choice, and the Edit/More/PLAY layout notes that all cite #254. The last is the legacy-id warning line, which starts with "REQ-LEARN-08 / #294:". The code beside them is plain UI construction and draft patching, and none of it depends on these references.

The references fail to explain anything to a reader. Each comment already states its reason in words, for example "hidden entirely in shipped builds" or "the package icon already means rocket part elsewhere". The number adds only a pointer into a tracker that a reader may not have open. Some of them also carry a short label, like "layout prune" beside #286. That label only makes sense alongside the ticket, so it goes too, and the sentence about preserving the same PartEditDraft state is left to stand alone.

I could move the references into a single changelog note or a file-level comment. That would just relocate the same opaque numbers. I could also expand each reference into a sentence of history, but history belongs in version control, not beside the code. So the simplest edit fits best: remove the token and its parentheses, keep the rest of the wording, and fix punctuation where needed. In the puzzle-piece comment, dropping the parenthetical means the first line ends at "content bundle," with the comma carried over. In the legacy-id comment, once the prefix goes, "warn" needs a capital W.

The main edge case is not deleting meaning along with the tag. The ConsumeEngineLabResult summary still has to say that it patches the saved draft part's `flame` block, toasts the result and reopens the draft editor. The PLAY comment has to keep the point that it matches the EDIT/⋯ height so the set reads as one tool row. I will also leave untouched any comment that only happens to contain a "#" for another reason. Within this file the edits are comment-only, so statements, calls like Loc.T and Loc.F, and layout values such as the 44f button size stay exactly as they are.

It would be worth grepping the rest of the project for the same patterns. Bare "#" followed by digits, and "REQ-" prefixes, probably appear in other controllers too. This change covers only this file, and any others can follow separately.

No test can observe a comment change. The useful checks are that the project still compiles with no stray characters left in XML doc comments, and that the existing behaviour of the mods screen is unchanged. That means the legacy-id warning still appears when mod.IdentityError is set, and the collider-editing row is still shown only when OS.IsDebugBuild() is true. A grep for the removed references in this file should then come back empty.